When the context menu providers for a node return only child items, with none at the top level, the context menu crashes instead of doing nothing. Building the menu or the toolbar from the same items crashes the same way. The menu should simply not be shown, and the menu and toolbar should stay empty. A plugin that has nothing top-level to offer should not break the administrator UI.

Today the popup path returns early only when ContextMenuItems.Count == 0. After that, BuildMenu and BuildToolbar are called with the "" key and look it up without checking that it exists. If every item has a non-empty ParentId, the dictionary is non-empty but has no "" entry, so the guard passes and the lookup throws. The menu-filling and toolbar-filling methods call BuildMenu and BuildToolbar with "" unconditionally, so they throw whenever nothing is at the top level, including when there are no items at all. The real condition is "is there a top-level bucket", not "are there any items".

I could make BuildMenu and BuildToolbar tolerate a missing key. But they recurse on ParentId, and the lookup there is only reached for ids that have children. Guarding at the call sites with ContainsKey("") keeps the recursion as it is. So I replace the Count check in the popup path with !ContainsKey(""), which also covers the empty case, and wrap the two "" calls the same way. Orphaned items whose ParentId names nothing stay unreachable and unshown, as before. A test should register a provider that offers only child items and assert three things: no popup appears, the built menu collection is empty, and the toolbar collection is empty, with no exception in any of them.